In the politic mission enter menu, the helpers that toggle a plate's check mark, toggle its message, and set the name and plate texts all use the same generic local names: a "workObject" variable and a local called "renderer". The local "renderer" has the same name as a member the component inherits, which makes it easy to misread. The generic names also hide which child object each helper works on. The companion edict enter menu gets the same cleanup, so the two menus should read alike. Behaviour must stay exactly as it is.

Each helper in this menu looks up a child under "BaseMenu" by path and stores it in a local called workObject. The path is either a plate's "/Plate/Check" or "/Plate/mess", or "BaseMenu/Name/mess". The helper then fetches a Renderer or SpriteText from that object. The plate helpers turn the index into a two-digit, 1-based folder name, so 0 becomes "01". The Renderer helpers store the component in a local named renderer, set its enabled flag to status, and return true when the component exists.

The main problem is the local named renderer. Inside a MonoBehaviour that name matches the inherited renderer member, so a reader or a future edit can easily mix up the plate's renderer with the menu's own. workObject has the opposite problem: it is too generic. It says nothing about whether the object is the check mark, a plate message or the name label. The edict enter menu already calls its objects checkMark and messageObject, and it has the same renderer shadowing. I want both menus to use one set of names. In the mission menu, the check toggle will use checkMark and checkRenderer. The plate-message toggle will use messageObject and messageRenderer. The name text helper will use nameObject, and the plate text helper will use messageObject. In the edict menu only the renderer locals need new names.

I am only renaming locals, not restructuring anything, because the goal is to make the code easier to read without changing what it does. The same paths are looked up, the same components are fetched and the same flags and text are set. The SpriteText local spText is already specific enough, so it keeps its name. Each name is scoped to its own method, so messageObject appearing in two helpers causes no conflict. I should still check that no other member of the class is called checkMark, messageObject or nameObject, so a local does not end up shadowing a field under its new name.

Since nothing should change in behaviour, a test should confirm that: for each plate index, toggling the check and the message enables and disables the right child's Renderer and returns true. The name and plate text setters should write the given string into the right SpriteText. The same checks should pass for the edict menu's check and message toggles.